Call sites that need to send an enum value message for a network entry have to write out the full generic constructor each time, whether they start from the enum member or from its integer. I want a short, uniform way to get such a message from either form, so sending code reads cleanly.

Right now EnumValueEventArgs<TEnum> can only be built with new, and one of its constructors takes an int and converts it inside a try block. Callers spell out the generic type and pick the constructor themselves, which is noisy. I am adding two static GetEnumValueEventArgs overloads, one taking TEnum and one taking an int. Each one only forwards to the matching constructor, so conversion and failure handling stay exactly as the int constructor does them. I am not adding a cached instance. TextValueEventArgs.EmptyString works as a shared value because it holds one fixed string, but an enum message depends on the value passed in.

Overload resolution is an edge case. A literal int picks the int overload and a TEnum picks the other, matching the constructors. A test should check that both overloads give the same value as calling the constructors directly, including an int that does not map to a defined member.